The trigger-type and communication-interface enums are hard to work with. The same rising or falling edge has many names across the codebase (TT_RISE, POSITIVEEDGE, Rising, LowToHigh, OFF_TO_ON and others), and the Ethernet interface has several names too. This makes the code confusing to read and easy to get wrong. Each concept should have one consistent name that every caller uses.

In this file, CheckAndAddNewSymbolForTriggerCondition treats TT_DEVICE, TT_FALL, TT_RISE and TT_HMI as single-device triggers and registers only the first operand for them. UpdateDefaultShowingPageName looks up the interface index with CT_ETHERNET and then casts the entry at that index to EthernetInterfaceCDC. Other places name the same edges POSITIVEEDGE/NEGATIVEEDGE, Rising/Falling, LowToHigh/HighToLow, OFF_TO_ON/ON_TO_OFF or POSITIVE_TRIGGER. They name Ethernet EthernetInterface, ETHERNET_PORT or InterfaceLocalEthernet. The edge enums are standardising on E_RISING_EDGE and E_FALLING_EDGE and the Ethernet lookup on E_COMM_INTERFACE_ETHERNET, so this file has to switch to those names.

The rename should keep behaviour the same. The falling and rising checks stay in the same OR, with TT_DEVICE and TT_HMI unchanged, and the Ethernet lookup still feeds the same cast. I still need to confirm that the old aliases really mapped to the same underlying values. Otherwise, persisted projects that store the numeric trigger or interface type could change meaning. A test should load existing projects with edge triggers and Ethernet settings and check that the symbols registered and the default page handling match what they were before.